The SmartCheck communication helper that turns exceptions into user-facing communication errors no longer builds against the current logging levels. It still passes levels made by combining a communication-area flag with a severity flag, while the rest of the communication layer now uses single severity levels for debug, info, warning and error. It also imports namespaces it no longer needs. Please bring the helper in line with the current levels, keeping each message at the same severity and the same fallback behaviour, so the communication project compiles again and log filtering stays consistent.

Right now the exception translation handles several cases. EndpointNotFoundException and TimeoutException are marked as logged with a debug entry. ProcessCancelledException and SshException get an information entry. Web failures are sorted by message text: "authentication_failed" becomes an AuthenticationException logged as an error, "database_insert_failed" becomes a CommunicationException logged as an error, and "Unable to connect to the remote server" becomes an EndpointNotFoundException logged as a warning. HTTP status failures and the final fallback log at debug and attach the exception. The unknown web error asks messageLogger.IsEnabled for warning. If warning is on, it logs at warning with the WebException attached. If not, it writes a debug line with no exception. A separate helper for the "device might be in maintenance system" case also logs at debug through its logAction delegate.

Each of these calls builds its level by OR-ing LoggerLevels.Area_Communication with a Level_* member. The other communication files now use LoggerLevels.Info and LoggerLevels.Error in place of LevelInformational and LevelResultError. They also use new names on CommunicationResultState, such as Ok, NotDefined, Busy and Error. So the shared enumerations have probably been reshaped, and the area-plus-level members this file uses are likely gone or no longer meaningful. I'll confirm that against the enum itself before relying on it.

The fix I want is a straight severity-for-severity mapping. Level_Debug becomes Debug, Level_Information becomes Info, Level_Warning becomes Warning, and Level_Error becomes Error. I could keep the area concept alive with local constants or a small helper that ORs the area back in. That would keep this file different from its neighbours, and it would hide the fact that filtering by area no longer happens here. Converting call sites one by one keeps every severity readable where it is used and matches how the sibling files are being updated.

The conditional in the unknown-web-error branch needs care. The level passed to IsEnabled has to stay the same as the level in the warning log call. Otherwise the WebException could be attached, or dropped, under the wrong setting. I'll change both to LoggerLevels.Warning together and leave the debug fallback without an exception, as it is now. Every branch except the unknown web error, which calls setLoggedFlag and then returns commEx, should still return through setLoggedFlag so callers keep seeing the logged marker. The maintenance helper's logAction delegate takes the level as a parameter, so its signature should still accept the new value, but I'll check the delegate type.

While here, I'll drop the using directives for the Basics.Serializer namespace and the SshCopy helpers namespace, since nothing in this file needs them anymore. Removing the SshCopy import means SshException must still resolve from another imported namespace, and I need to check that. More broadly, the whole solution has to be searched for leftover Area_* and Level_* combinations and old CommunicationResultState names. The sibling services and helpers are being moved to the new names at the same time, and any leftover use will fail to compile.

A test should pin down the level each exception kind is logged at: debug for endpoint-not-found, timeout, HTTP status failures and the generic fallback; info for cancellation and SSH errors; error for authentication and database insert failures; warning for an unreachable server. It should also check the returned exception type and that the logged flag is set. For the unknown web error, it should run with warning enabled and disabled, and confirm the exception is attached only in the first case. The maintenance-system case should produce a debug entry and a CommunicationException wrapping the original.